The helper in the recurrence pattern code that returns the "incorrect recurrence pattern" description has a misspelled name, "Incorect". The misspelling makes the code harder to search and read. Correct the spelling so the helper and its callers read properly, without changing any behavior.

The description-building method falls back to a private helper, GetIncorectPatternDescription, when `_daysOfWeek.Count == 0`. It does this in the branch just before the `Interval == 1` check and again in the `RecurrenceTypeEnum.YearlyNth` case. The helper returns the localized "IncorrectPattern" string from the "MiscStrings" group, with "incorrect recurrence pattern" as the default. The only problem is the misspelled identifier. It stands out next to the correctly spelled resource key "IncorrectPattern", and anyone searching for "Incorrect" misses it.

I'll rename the helper to GetIncorrectPatternDescription and update both call sites. The helper has no access modifier, so it is private to its class. No outside code can depend on the old name, so I don't need a forwarding alias. I'll leave the resource key, its default text and the culture parameter as they are, so the output stays the same. I should still search the class for any other callers of the old name. A build is enough to confirm the rename. An existing test that checks the description for an empty days-of-week set should still pass unchanged.